On Mono, dragging along the volume bar does nothing. A press sets the volume, but moving the pointer while the button is held does not follow it. Dragging should track the pointer, as it does on Windows, so the volume can be slid from loud to quiet in one motion.

Under Mono, a hosted UserControl is laid out at its preferred size of 0 x 0, and the control's mouse events are not passed on to the tool strip item. The constructor already works around this for presses and releases. It sets volumeBar.ProgressBar.MinimumSize to the item's size and wires the ProgressBar's MouseDown and MouseUp to volumeBar_MouseDown and volumeBar_MouseUp. Moves were never wired, so volumeBar_MouseMove, which probably updates the volume while a drag is in progress, only runs when the item itself relays the move. Mono does not do that.

The fix that matches the existing pattern is to also hook ProgressBar.MouseMove to volumeBar_MouseMove and to update the comment. I still need to check whether that handler gets called twice on Windows, where the item may also forward moves. A test under xdotool should press near the right end, assert the volume is above 90, move one bar-width left, release, and assert it is below 10.